The integer reversible wavelet synthesis filter in the PCL code is very hard to read. Its two real workhorse methods are called AllocateXmlFile and ToggleEmulator, which has nothing to do with what they do. Their parameters (activeContainer, stage, count, n, firstLow, k) hide which values are the low band, the high band and the output, and which are offsets, lengths and strides. IsSameAsFullTransform takes arguments named height, width and filterNo that don't match their role. I want the names to say what each method and argument does, with results kept bit-for-bit identical, so the code can be reviewed and maintained.

Today the object-typed overrides of SynthesizeLowPass and SynthesizeHighPass cast their arguments to int[] and forward to AllocateXmlFile and ToggleEmulator. Those two methods do the actual lifting. Both take the same shape of arguments: a source array with offset, length and step, a second source array with offset, length and step, and a destination array with offset and step. The body makes clear which is which. The total sample count is length plus step, so "step" is really the second band's length. Each write goes to lowPass at positions advancing by 2*k, so "lowPass" is the interleaved output and k is its stride. The low-pass path reads activeContainer into even output positions and updates them from neighbouring highPass samples. It then fills odd positions from highPass plus the average of adjacent outputs. The high-pass path does the mirror image. The names hide all of this, which is the whole problem.

I will rename the two int[] methods to SynthesizeLowPass and SynthesizeHighPass, overloading the object-typed overrides. The parameters become lowSignal/lowOffset/lowLength/lowStep, highSignal/highOffset/highLength/highStep and outSignal/outOffset/outStep. I'll use the same names on the overrides so the call sites read symmetrically. Giving the methods the same names as the overrides makes the relationship obvious, instead of some other descriptive name. There is one catch. The forwarding call then looks like a self-call, so I have to be sure C# overload resolution picks the int[] overload. It does, because after the casts every array argument is int[], and the int[] signature is a better match than object. That is worth confirming by compiling and running, since a wrong pick would recurse forever.

I'm keeping the local variables even, k2, n1, sa1 and l1 and all the arithmetic exactly as they are. The point is readability of the interface without touching the rounding, the shifts, or the boundary branches. Those include even greater than 1 versus the single-sample case, odd-length tails with even greater than 2, and the final symmetric-extension writes that use the single previous neighbour. In the single-sample case the low path copies lowSignal and the high path writes highSignal shifted right by one. Those must survive untouched.

IsSameAsFullTransform gets its three parameters renamed to tailOverlap, headOverlap and inputLength. The logic is unchanged. When inputLength is even, it returns true for tailOverlap of at least 2 and headOverlap of at least 1. When odd, both must be at least 2. The new names reflect that the last argument's parity is what matters, not a filter number.

The floating-point 9/7 filter has the same AllocateXmlFile-style method with the same parameter shape. I'll rename it the same way so both filters read alike. The abstract base declarations of the two synthesis methods and IsSameAsFullTransform probably carry the old parameter names too. C# doesn't require override parameter names to match, but they should be aligned so named-argument callers and readers aren't confused. Any direct callers of AllocateXmlFile or ToggleEmulator elsewhere still need a look, since they'd break on the rename.

A test should run both synthesis paths on fixed integer inputs and compare outputs exactly against values captured before the rename. It should cover total lengths of 1, 2, an odd value and an even value larger than 2, and non-unit steps and nonzero offsets. That pins the boundary branches and the stride handling. It should also call through the object-typed overrides to prove they reach the int[] implementations and terminate. A small table over IsSameAsFullTransform with even and odd inputLength around the 1 and 2 thresholds guards the renamed predicate.